The screen fader's two color fields are named colorWhite and colorBlack, but both are white and differ only in alpha, as the doc comment already says. Anyone reading the fade-in and fade-out code gets misled about what the overlay looks like. The names should say what each color means: the overlay hidden or shown.

In ScreenFader both Color32 fields are (255, 255, 255) and differ only in alpha, 0 versus 240. The doc comment above them spells this out, yet the names call one white and the other black. Start sets the image to colorWhite, which is fully transparent. Update lerps toward colorBlack while up is true and toward colorWhite otherwise. Once alpha is at or below 0.01 on the way down, it goes on to load the next scene if one is set. So the names describe a black fade that never happens, and the real meaning, overlay invisible versus visible, has to be worked out from the alpha values. This is part of a wider cleanup of unclear names across the project, such as asdf, carO and ctr.

I'm going with colorHidden and colorShown rather than names like colorTransparent and colorOpaque, because 240 isn't fully opaque. Hidden and shown describe the purpose, not a value. Both fields are private, so every use sits in this class: the assignment in Start and the two lerps in Update. No serialized or outside reference is affected. Behaviour stays identical, so no new test is needed beyond checking that the fade still runs and the scene load still fires.